Champions from the player's deck need to work end to end in a battle, and nothing checks that they do. A deck champion should appear on the map's hero spot, walk where the player sends it, and fire its skill when the player taps its icon once the skill is charged. Today a champion apparently spawns with none of the skills its data gives it, so its icon's skill does nothing. Enemies look to have the same gap. This is core gameplay, so it needs fixing and a battle-level test that guards it.

When the entity factory builds a hero, it runs the creation coroutine. It breaks out early if the entity could not be made, and otherwise registers the hero. The enemy path works the same way before it deals with the traveled distance. Neither path asks the skill factory for the skills named in the character's data. So a champion whose rarity has a skillId reaches the battle with no skill objects. Its hero icon then has nothing to charge or fire. Enemies with skills in their data are probably in the same state.

I want one small helper in the factory for this. It reads the entity's allSkillsDM and hands each entry to SkillFactory.CreateSkill. I'll call it on both paths, right after the early exit. On the hero path that puts it before Register, so the skills exist by the time anything reacts to the hero being registered, such as the icon selector binding to it. I could create skills lazily from the entity itself, or from the icon when it binds. The factory is already where entities get assembled, though, and the icon route would leave enemies out. I expect the first skill created to become the one the player fires, the activeSkill. I still need to check that SkillFactory really assigns it that way.

For edge cases, allSkillsDM may be null for characters with no skill data, so the helper returns early. The list may also hold null entries where an id failed to resolve, and those get skipped rather than passed on. The helper is static and takes InteracterEntity, so heroes and enemies share it.

The battle harness needs a few additions before a test can run. The UI has no hero icon selector manager yet, so I'll give it one along with an icon prefab built like the other buttons. The test map needs a HeroInitialSpot, placed at (200, 450). It also needs a walkable area, or GoToPosition has nothing to path on. That means a NavMesh2DBehaviour with a calculation grid of 50 and a polygon collider covering the whole 1000 x 600 map. I'll update the map's summary to say so.

The test sets up one light-side champion with the skill SK_1. SK_1 uses a MANUAL trigger and a GLOBAL scope on the opposite team, and applies a one-second stun. The champion has an energy regeneration rate of 1, so the skill charges in about a second. The test puts that champion alone in the light-side deck and starts the battle with five defense points. It then checks each step in turn. First, a HeroEntity for instance CI_1 appears within 120 frames, standing exactly on (200, 450). Next, after a tap and GoToPosition to (800, 450), the hero gets within one unit of the target within 60 × 15 frames. The walk also gives the skill time to charge.

After that, the icon's heroEntity is the same hero, the skill bar is full, and enemies are present. Sending OnClick should freeze every enemy within 60 frames and leave the bar no longer full. The engine must record no exceptions along the way. Together, those checks cover placement, movement, skill creation, the icon binding and the skill firing.